When an update is made by someone other than the record's creator, the code checks a config lookup to decide whether to skip further checks. The lookup probably returns an empty list rather than null when nothing matches, so every updater currently short-circuits. Only a real config entry should bypass the creator and user checks.

In this update path, if `UpdatedBy` and `CreatedBy` differ, I fetch a `List<Config>` via `DTO.Config` keyed on the updater's id, and if the result is not null I return `b` right away. That skips the following `DTO.UserData` lookup of the creator and its `IsActive`/`IsDeleted` check. `DTO.Config` probably hands back an empty list, not null, when no row matches. If so, `config != null` is true for almost every call and the early return fires no matter what.

The fix is to require `config.Count > 0` as well as the null check. That keeps the existing null guard and treats an empty result the same as a missing one. I could change `DTO.Config` to return null on no rows, but other callers may rely on getting a list, so I would rather correct the condition here. The same pattern recurs across many model classes: some test `!= null` and others test `== null` before doing the user checks. Each one needs the matching count condition.

A test should cover three cases when the updater differs from the creator: a null config result, an empty list, and a non-empty list. Only the non-empty list should return `b` early. In the null and empty cases the code should go on to the creator's user-data check.